When a player likes a city and quits right away, the like can be lost or counted twice. The quit sends the last batch of requests but closes without waiting for the server to acknowledge it. At the next start the game should resend anything still unacknowledged, and the server should count it only once. Separately, visiting a username the server does not know should not fail. It should open a default friend city ("New City") under that name. Both behaviours need online tests that restart a city from the same data folder.

The online test fixture picks a free port, starts a GameServer on it, and boots each city into a fresh temp folder named "garvolix-test-" plus a GUID. Because the folder is always new, a second boot can never see what the first left in its data folder. That makes it impossible to test that a like sent at quit, but never acknowledged, gets resent on restart. I'm giving Boot an optional dataFolder, so a test can read Application.persistentDataPath after the first boot, call GameHost.Stop, and boot again into the same folder. I'd rather do that than add a special restart helper, because it reuses the normal boot path, udid preset included.

There is a catch in the request caches. Their folder, ELVIVEX.GameBridge.ELVIVEXPath, is fixed when the process first starts, not per data folder. So requests an earlier test left unanswered would sit there and get replayed against a server that no longer exists, or into the next test. The fixture therefore deletes that directory when it sets up a server. It belongs in the constructor, before any boot, and not in Boot itself, because the restart test depends on the cache surviving between its two boots. The resend on start and the server-side deduplication probably live in the bridge and server code, and those still need a look and a change.

The first test likes Alice's city, stops the host, boots again into the same folder, and checks that the stored numOfLikes for alice is exactly 1. Exactly 1 catches both failures: a lost like gives 0, a double count gives 2. The second test calls VisitManager.RequestVisit("nobody") and waits with OnlineGame.Until for IsVisiting. It then checks that VisitUsername is "nobody" and that the city name is "New City". The server probably needs to answer unknown users with a default state instead of an error.